Across the Unity scripts there is small clutter: temporaries that are assigned once and then immediately returned or copied, an unused local holding an Instantiate result, and a hard-coded 57.29578 in KeyScript's steering loop. Tidy this up so the code reads clearly, without changing any behaviour.

In KeyScript, the radius is stored in dist1 and then copied straight into r, so I can assign Vector3.Distance to r directly. In the step loop, steerAngle is divided by the literal 57.29578f to get radians. That number is Unity's Mathf.Rad2Deg, and naming it says what the division means. I'm keeping the division by Rad2Deg rather than switching to multiplying by Deg2Rad, so the expression stays the same and the float result can't drift. The comment that quotes the constant needs the same rename.

The other scripts get the same treatment. In PurePersuit, ArcRenderer and the three PathSmoothing variants, I return the expression directly instead of going through a local. In GridBoxDetection, the Instantiate result is never used, so I drop the gridObj variable. Nothing here changes any math. A sanity check is that the logged radius and the computed x/z path stay the same for the same wheel setup.